Clicking Delete on a row whose READONLY cell is empty, such as a newly added row, throws an invalid cast error instead of deleting it. After rows have been deleted, saving or building the FB152 data also sizes its row array wrong. Delete should just work for such rows, and the built data should hold only the rows that still exist.

In buttonDelete_Click I cast the READONLY cell of the focused row in gridView2 straight to bool. For a row that has no value there, GetRowCellValue probably returns DBNull or null, and the cast throws. I will read the value into an object first and block the delete only when it is a bool and true. Anything else counts as deletable, which fits a new row the user just entered. I keep the message box and the DeleteRow call as they are.

The second problem is where fb152.DataRows is sized from dataTableYGZ.Rows.Count. That count still includes rows marked Deleted and not yet accepted. Select() with no filter returns only current rows, so the array matches what is really there. I am assuming the YGZ table is the one that takes deletions, probably through gridView2, and I leave YYS as it is. I still need to check that the loop filling YGZ skips deleted rows, because touching a deleted row's fields would fail. A test should delete a row whose READONLY is empty, then build with deleted YGZ rows and check that the array length equals the number of remaining rows.